Several forms use misleading or misspelled local names. There is a `CellVlue` typo in the survey grid click handler, and other forms use opaque names such as `i`, `outcounta` and `dataTable2/3`. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In the survey list's cell-click handler, the current cell's value is read into `CellVlue`, and that string is what the switch matches against the link texts such as "预览问卷". The name is a plain typo. I'll rename it to `CellValue` at its declaration and in the switch. Nothing else references this local, so the rename stays inside the method. The comparisons, the hidden-id lookup in column 4 and the fall-through to default for data cells all stay exactly as they are.

This is part of a wider naming cleanup across other forms. There, a field `i` is shadowed by a loop variable, `outcounta` actually holds the collected count, and numbered data tables are renamed. Each rename is purely lexical. The only check I need is a rebuild to confirm no stale reference remains. No logic changes, so there is no new behaviour for a test to cover. Clicking each link column should simply still trigger the same action.